Unity currently never hears about network changes or player events (buffering progress, playing, seek complete, not seekable, reload) from the Android host. Without these, the VR player UI cannot react to playback state or connectivity changes. Unity should receive both kinds of notification.

Right now CallByAndroid registers a fixed set of Java proxies with UnityCallbackClass during startup: local video load, local video scan and brightness, among others. It then logs that creation finished. The Android side can report network changes and player control events, but nothing on the Unity side is ever handed to it, so those events have nowhere to go. I'm writing PlayerControlCallback as an AndroidJavaProxy for IPlayerControlCallback. Each method enqueues a message into ShortMessageQueue, because the calls arrive on a Java thread and Unity objects must be touched on the main thread. A NetworkChangeCallback is also needed.

The registration belongs next to the existing CallStatic calls. It follows the same setter pattern and comes before the "finished" log, so both proxies exist by the time creation is reported. I still need to confirm that the Java side exposes setNetworkChangeCallback and setPlayerControlCallback with exactly those names, because a mismatch only fails at runtime. I also need to confirm that the NetworkChangeCallback class and its message types exist. A test should check that each player event becomes the matching queued message and is handled on the main thread.